Local user and group handling in the security configuration code leaks principal objects. When a login already exists, the user principal that was looked up is never released. When a user is added to a group, the user and group principals are released only if nothing throws along the way. These handles should always be released, even on failure, so that repeated configuration runs do not pile up unmanaged directory resources.

In the create-or-update path, a user principal is looked up first. If none exists, the code creates the login, adds it to the group and returns. If one does exist, that object is dropped and never disposed. The code then either does a fresh `UserPrincipal.FindByIdentity` inside a `using` for the update, or does nothing. I'll dispose the found object as soon as the code knows the user exists, right before the `updateIfExists` check. It isn't needed after that point, because the update path re-queries the user. Wrapping the whole lookup in a `using` would be awkward here, because the null branch returns early and only the existing-user path needs the cleanup.

`AddUserToGroup` finds the user and the group and gets their underlying `DirectoryEntry` objects. It invokes "Add" with the user's path, commits, and only then calls `Dispose` on both principals. If `Invoke` or `CommitChanges` throws, neither principal is disposed. I'll use nested `using` blocks so cleanup always runs. One edge case stays as it is: if either `FindByIdentity` returns null, the call on it still throws a null reference, and `using` handles a null resource without adding a new failure. A test should confirm that group membership is still added, and that a failing commit leaves nothing undisposed.